The method in the VektorDiagramm namespace that draws the diagram background (filled rings, grid, dashed circles, axes and the 0°/90°/180°/270° labels) creates many brushes, pens, paths and a font on every call and never releases them. Because it runs on every redraw, GDI objects pile up until the finalizer gets to them. A long-running window or frequent resizing can then get sluggish or fail on GDI handle exhaustion. The drawing should release every graphics object it creates before it returns. The picture it produces must stay exactly the same.

Right now the method reuses one `gp` variable. Each new section assigns a fresh `GraphicsPath` to it, the circle sections pass it through `CreateRound`, and the previous path is simply dropped. The two ring fills pass `new SolidBrush(brf)` and `new SolidBrush(srf)` straight into `FillPath`. The outer circle and the axes are drawn with inline `new Pen(...)` objects. Each of the four angle labels builds its own `SolidBrush(Angles)`. The grid pen `pn` and `drawFont` also stay alive after the method returns. None of these are disposed, so every redraw leaks several GDI handles. The wrappers hold unmanaged resources, so waiting for finalization is not reliable.

My fix is to dispose each object deterministically where its lifetime ends. For the temporary brushes and pens I use `using` statements scoped to the single draw call. For the four labels I create one `SolidBrush` inside a `using` block and share it, which also cuts four allocations down to one. I keep the shared `gp` variable instead of restructuring each section into its own `using` block. The sections reassign `gp`, the circle sections pass it to `CreateRound`, and the middle regions keep drawing with it, so calling `gp.Dispose()` just before each reassignment is the smallest change that keeps the flow intact. At the end I dispose `gp`, `pn` and `drawFont` once nothing draws with them any more.

A few things depend on code outside these hunks and need checking. The first dispose assumes `gp` already holds a path when the method reaches it; if it could be null, that call would throw. I assume `CreateRound` fills and returns the same path it is given. If it ever returned a different instance, the one I create just before it would still leak, so I will look at it. `drawFont` must be created locally in this method. If it is a field or passed in from outside, disposing it here would break later callers, so I need to confirm where it comes from. The regions between the fills and the grid, the grid lines and the dashed circles, may create their own pens or brushes, such as a dashed pen. Those should get the same treatment, and nothing there should use `pn` or `gp` after my final disposes.

The method returns `CurrentGraphics`, which the caller owns, so I leave it alone. I also do not touch colors, coordinates or path geometry, so the output should not change.

For testing, I would render into a bitmap before and after the change and compare pixels to confirm the output is unchanged. I would also call the method many times in a loop and check that the process GDI object count stays flat instead of growing with each call. A repeated call should also not hit an ObjectDisposedException, which would catch a wrongly disposed shared font.